The host's market scene is too thin to run the gameplay loop in tests. The decoration scenes that MarketView loads for each evolution are registered empty. The main camera has no movement component. GameplaySystem is built near the end of the scene, after SaveSystem, which needs a reference to it. The market scene needs a complete and correctly ordered set of gameplay objects so that the start-up, evolution and save flows can be run and tested.

Right now the host registers "Market - Decorations 1" through "4" in a loop, with no builder, so those scenes load empty. BuildMarketScene makes "Main Camera" with only a Camera component. It creates the GameplaySystem placeholder late, after AudioSystem, SaveSystem and the rest. SaveSystem's gameplaySystem field points at it, so building it that late probably leaves that reference unresolved. I'm moving GameplaySystem ahead of AudioSystem and SaveSystem and leaving a comment that says why the order matters. I'm adding WorldCameraMovement next to Camera on the main camera, since the gameplay code presumably expects it there. I still need to confirm what uses it.

The scene-by-name registration belongs with the gameplay objects, so I'm moving the loop into GameplayScene.Register and calling it after Prefabs.Register. There each decoration scene gets a builder, the evolution cut-scene's name is registered, and scene 0's splash screen is created. This keeps the host entry point small and puts all gameplay wiring in one place, rather than growing it inline here. GameplayScene.Build is also getting much bigger: the cut-scene's director, the money vans, local notifications and the audio clips. Tests should check that SaveSystem's gameplaySystem is set after load, that each evolution's decoration scene loads with content, and that the main camera carries both components and the MainCamera tag.